When I cancel an edit on the todo list, a saved todo whose name I cleared during the edit is deleted from the list, not put back. Cancel should discard only newly added rows and return every saved todo, cleared ones included, to its saved name.

The cancel loop in FenreTix.Pages walks each group's Todos and adds a row to removeTodos when its EditName is empty or IsNewTodo is true. The empty-name test is the cause. A saved todo whose name the user cleared gets dropped as if it were new, even though it has a saved Value.Name to go back to. Nothing in the loop copies that saved name back into EditName either. So a row the user edited but did not clear probably keeps its unsaved text after cancel, unless other code resets it.

I'll make IsNewTodo the only test for removal. Then I'll set item2.EditName back from item2.Value.Name for every row. That covers cleared and edited names alike, and setting it on new rows that are about to be removed does no harm. The IsRemove reset that comes after it stays as it is. A test should clear a saved todo's name, cancel, and check that the row remains with its saved name. It should also check that a new row is still removed and that a renamed saved row reverts.